The depot-selection handler and the form's cleanup path carry needless clutter. The depot number is parsed through throwaway temporaries, and an unused memory reading is taken during disposal. Tidy this so the code reads plainly, with unchanged behaviour.

In cmbDepo_SelectedIndexChanged, the text of cmbDepo is split on ';' into an array. The first element is copied into a string, and only then is it passed to int.Parse to set islemYapilanDepoNo. Neither intermediate is used again, so I can parse the first split element directly. The behaviour stays identical. If the text has no ';', the whole string is still parsed. A non-numeric prefix still throws as before, and I'm not adding any guard. The evraksira computation that follows is untouched.

In the cleanup method, gotmem stores GC.GetTotalMemory(false) and is never read. Calling it with false has no side effect worth keeping, so I can drop it and leave GC.SuppressFinalize(this) in place. Similar small cleanups are going into other forms, such as a redundant ToString on a TextBox's Text and a temporary bool around the web service check, so this fits that pass. A test should confirm that selecting a depot still sets islemYapilanDepoNo and txtEvrakSira as before.